On the organization tasks screen, a task that has Record Data set, with a label to record and a data type such as a number with a min and max, comes up already dirty. This happens when it is picked in the list and again right after it is saved. Save and Cancel stay lit with nothing edited, and picking another row asks about unsaved changes. Users get prompted for no reason and cannot tell whether anything really changed. A task that has just been picked, saved or cancelled should be clean, and its stored Record Data values should stay as they were.

When a task is shown, `SetupBinding` binds the editor controls to `_currentTask` with `DataSourceUpdateMode.OnPropertyChanged`. That covers `txtWhatDataToRecord` to `DataToRecord1` and `ctlDataType`'s Value to `DataToRecord1ValueType`, and after those come the bindings of `btnSave` and `btnCancel` Enabled to `IsDirty`. Under Mono, adding a binding pushes the value into the control and then writes the control's value back into the source. `ctlDataType` probably sets Min and Max one at a time, so the intermediate values make the type string change and change back. The task ends up flagged dirty even though its final values match what was loaded. That is why the buttons light up when a row is picked and again after Save rebinds.

I could try to make each control stop echoing its value, or switch these bindings to another update mode. Both would touch several controls, and changing the update mode would change how real edits flow into the task. A smaller fix works at the one place the spurious writes happen. I note whether the task was dirty before the bindings are added. If it was clean, I call `_currentTask.Cancel()` once the data bindings are in place and before the button bindings are added, so Save and Cancel read the clean state. The guard matters. If a task is rebound while it holds real edits, cancelling would throw them away, so I only reset a task that started out clean. I am assuming `Cancel` brings back the loaded values, which for a task that was clean are the same values the binding wrote. I still need to confirm it doesn't touch anything else on the task, such as its schedules.

For the test, the existing scenario seeds tasks. I set `DataToRecord1` to 'Temperature C' and `DataToRecord1ValueType` to 'Number;2;8' on the task titled 'Check the fridge' before the monitor loads.

After renaming and saving that task, `btnSave` must be disabled. After saving a different task, I pick 'Check the fridges' again, and `btnCancel` must be disabled. The stored values must still read "Temperature C Number;2;8", which shows the reset didn't lose or alter the Record Data. The screen's error list must stay empty.